The adventure definitions do not yet describe which kind of name plate a speaker gets: none, heroine, character or mob. The adventure code should be able to name that kind with values that line up with the episode-side plate type numbering. The default input-wait state should also match the naming used elsewhere.

Today ADVENTURE_DEFINE has enums for balloon types, input-wait states and similar settings. It has nothing for the name plate shown with a speaker. The episode definitions appear to have a plate type of their own in DEFINE_APP.EPISODE.PLATE_TYPE. I give the adventure side its own PLATE_TYPE with explicit values: NONE 0, HEROINE 1, CHARA 2, MOB 3. The numbers are written out so the two enums stay in step, and they can then be cast across or matched by number. That is better than reaching into DEFINE_APP directly from adventure code, because it keeps this class self-contained. I should still check that the episode enum really uses these numbers.

The first member of INPUT_WAIT_STATE is currently called DEFAULT, and I rename it to NON. Its position is unchanged, so it is still the zero value and a fresh field defaults to it. Every reference to INPUT_WAIT_STATE.DEFAULT in code has to be updated; serialized inspector values store the number, so they stay valid. A test should pin that NON is zero and that each PLATE_TYPE value equals its episode counterpart.